Several CvImage operations give wrong results or no result at all. Adjust_Contrast with a factor below 1 turns darkened pixels white instead of darker. Morphologic with Close, Erode or Dilate returns the image unchanged. After FFT and IFFT, GetBitmap returns an almost black picture, although the IFFT window shows the image correctly. The FFT low pass checks its level and then does nothing. These calls should do what their names say: contrast below 1 darkens, the three morphology operations work, the FFT round trip gives a normal 0..255 image, and the low pass filters.

Adjust_Contrast multiplies each byte by the factor and passes old and new values to saturate, always with SaturationType.Up. Its doc comment says clamping is always upward, so any result below the old pixel is read as a wrap and set to 255. That is right for factors above 1. For a factor below 1, every nonzero pixel ends up below its old value, so every nonzero pixel turns white. I will pick the direction from the factor: Up when contrast is greater than 1, Down otherwise. A factor below 1 then darkens, clamped at 0. The doc comment needs to describe both cases. In the test fixture the pixel at (0,0) reads 230 after a brightness shift of -20, so it starts at 250. With a factor of 0.5 it should read 125.

In CvImage.Morphologic, only the first case calls into OpenCV. Close, Erode and Dilate each have their own empty case ending in break, and the default is also empty, so those three calls do nothing. CvFilters.Morphologic already handles these operations, and the existing tests check it on a Mat: a lone white speck vanishes under Erode, and a one-pixel hole fills under Close. I don't want a second copy of that code. I will remove the three empty cases and let the default call CvFilters.Morphologic(image, morphlogy, KernelSize), so both paths use the same elliptical element. I still need to look at how CvFilters.Morphologic uses the kernel size. Plausibly it is the element size, as in the case that works.

For the IFFT, CvImage.IFFT calls fft.Ifft(ref this.image). That leaves the image scaled to 0..1, which suits the window Ifft shows. The rest of CvImage assumes 8-bit values from 0 to 255, so GetBitmap shows the result as near black. Changing Ifft itself would affect its own display and direct users of CvFft. The conversion belongs in CvImage: right after Ifft, convert in place to CV_8UC1 with a scale of 255.

FftlowPass in CvFft only validates the level. The high pass already computes a radius from the magnitude size and the level and draws a disc. For the low pass I will use the same radius formula, (Rows + Cols / 2) * level, centred at imageCols / 2, imageRows / 2. It fills a CV_8UC1 disc, copies the magnitude through that mask into a zeroed Mat of the same type, and replaces fftMagnitude with it. Everything outside the disc is zeroed and the low frequencies stay. I am deliberately matching the high pass geometry, odd as the radius formula looks, so that the two filters cut at the same circle.

The tests cover each fix. For contrast, a 0.5 factor must give 125, followed by an Undo. For morphology, I will build 9x9 bitmaps, convert to gray, run CvImage.Morphologic with size 3 and count lit pixels. Erode on a single speck must leave 0 lit pixels, Dilate must leave more than 1, and Close on a white field with one black hole must leave all 81 lit.

The FFT test runs in a separate csharp process because OpenCV's GTK 3 windows can't share a process with Mono's GTK 2. A blank 40x30 bitmap can't show whether values are scaled right. Instead I will save a white rectangle on a dark grey ground to a temporary PNG and load it by path. After FFT and IFFT, the centre (20,15) should read 255 and the corner (2,2) should read 0, which probably means the result is stretched to the full range. The script also needs OpenCvSharp.dll referenced. It reads the PNG in grayscale, runs FftlowPass(0.1) and Ifft, and checks that the value at row 15, column 9, just left of the square, is above 0.1. The expected output becomes "40x30 255 0 True".